When a shop still has juice waiting to be collected and a second production run finishes while the game is closed, the restored shop shows the wrong number of ready juices after restart. The ready count should be the saved amount plus the batch that finished offline.

When the grid loads a 2x2 shop whose production ran out during the offline time, the loader marks it as not producing and does shopToLoad.quantityOfJuiceReady += juiceQuantityPerCycle. It then writes that value back into _gridSaveData2x2.shopData.quantityJuiceReady. The add starts from whatever the freshly loaded shop object holds. That is probably not the saved quantity at this point, so juice that was already waiting before the game closed is lost, or possibly counted twice. I'll compute the new amount from the saved shopData.quantityJuiceReady plus one cycle instead. The saved record is the authoritative count, and the later write-back stays consistent with it.

The current restart test only checks quantityOfJuiceReady > 0 after one batch, so it can't catch this. I'll give the shop 10 oranges so it can make two batches. The first batch gets the full wait 300.1 to finish before the second one starts and the game pauses. Then I move the save time back 400 seconds and restart, and assert exactly 2 juices ready. That pins down that the pre-existing juice survives and the offline batch is added once.